When a folder-tree request to the server for an Outlook folder returns "ERROR" or nothing, that failed reply is cached anyway. Every later expansion of the folder reuses the bad result instead of trying again. Failed or empty replies should not be cached, so the next expansion asks the server again.

Right now, once the server call finishes, the code writes strOUtPut into mstrOutlookFolderTreeDictionary under selectedItems.folderID while holding mobjFolderTreeDictionaryLock, whatever the reply is. The old comment says so: an "ERROR" or empty reply still gets cached, and only the exception path removes the entry. The code further on treats those replies as failures, but the cache entry already exists by then. So a temporary server hiccup sticks to that folder for as long as the dictionary lives.

I'll put the write behind a check: only cache when strOUtPut is not null or empty and its upper-cased form is not "ERROR". That matches the failure test used later, so an "error" reply in any casing also stays out. I'm leaving the lock in place around the write itself. Rejecting failures before they reach the dictionary is cleaner than caching them and removing them afterwards, and that path would still need a look to be sure it removes the entry. A test should check that an "ERROR" or empty reply leaves no entry for the folderID and that the next expansion calls the server again, while a valid reply is still cached and reused.